Exporting quick announcements to Excel on the edit warning page can fail without the user ever knowing: the exception is only logged and the page carries on. The workbook object is also never released. Users should see an error message when the export fails, and the workbook should be freed every time.

Right now the export handler creates an XLWorkbook with plain assignment, fills a DataTable with the announcement columns, writes the file under the Downloads/Excel path and registers a startup script that opens it in a new window. The workbook is never disposed, so every export leaves its resources for the garbage collector, and if saving throws partway through, nothing frees them early. The catch block only calls Shared.Log.Error, so the user gets no window and no feedback.

I'll wrap the workbook in a using block around the existing body, so it is released whether the save succeeds or throws. I'm choosing that over an explicit Dispose call, which would be skipped on an exception. In the catch block I'll keep the log call and add ShowAlertBox with a Portuguese error text, since it's the page's existing alert helper; its parameter order is worth checking. A test should force the save to fail and confirm the alert appears. It should also check that a normal export still opens the file URL.